BogusHeuristicMap declares its shared map as the interface even though it always builds the concrete default map. To reach the built-in dictionary, it has to downcast and carry a comment defending that cast. The field's declared type should match what it holds, so that no cast or excuse is needed and the code stays easier to trust.

Right now `_instance` is typed as `IBogusPropertyMap` but initialised with `new DefaultBogusPropertyMap(...)`. The `Map` property casts it back to `DefaultBogusPropertyMap` to read `BuiltInMap`, and a doc comment explains why that cast holds. The cast is only valid because of the initializer on the same field. If anyone ever changes the initializer, the failure would come at runtime, not at compile time. Declaring the field as the concrete type removes the cast and the comment together. `Resolve` keeps calling `_instance.Resolve(propertyName, contentTypeName)` unchanged, which probably resolves the same way on the concrete class.

I could instead keep the interface and use a pattern match, but that only adds a fallback branch for a case that cannot happen. The field is private and static, so its type doesn't leak anywhere. This fits the wider naming-and-clarity cleanup happening elsewhere, and no behaviour should change. A test that reads `Map` and calls `Resolve` on known property names would be enough to confirm that.